The hh:mm total fields in the InOut_Traffic report probably come out wrong when the machine's culture uses a comma as the decimal separator. The whole-hour part appears to be cut at the first dot, so under such cultures the fractional digits leak into the hours. Totals should read correctly, such as "10:05", in every locale.

The comment above the Sum Time Work field describes the approach. The span comes from TimeSpan.FromMinutes on ClsCalc.Sum_All_Clac.TotalAllWorkTime. Whole hours come from TotalHours so totals of a day or more are not wrapped at 24. The hour text is whatever precedes the first dot, and ts.Minutes supplies 0 to 59. If TotalHours is turned into a string with the current culture, a comma culture writes 10.0833... as "10,0833...". With no dot to cut at, the whole fraction probably ends up in the hour part. I keep the TotalHours approach, since it is what prevents the 24-hour wrap. The cut has to happen at the culture's decimal separator instead of a literal dot, or the string has to be formatted invariantly. The comment says every other hh:mm field follows this pattern, so each of those needs the same fix. I update this comment so it no longer promises a dot.

Edge cases include whole-hour values such as 1500 minutes. There TotalHours is 25 and the formatted string may contain no separator at all, which still has to give "25:00". A test should format 605 and 1500 minutes under both a dot culture and a comma culture and expect "10:05" and "25:00" each time.